When a visual is added to a Viewport3D, it finds the DXViewportView showing that viewport through an unclearly named helper. The lookup should be clear, documented and shared by all visuals, so the code that decides the rendering mode is easy to follow and maintain.

Today, once _wpfViewport3D is known, the visual sets _dxView by calling p.Instance.i(_wpfViewport3D). A sibling visual makes the same call. The name says nothing about what the helper does. As I understand it, the view stores a WeakReference to itself in DXViewportViewProperty when WpfInteropSettings.Instance.IsSharingEnabled is set, and in Viewport3D.Tag otherwise. That storage scheme belongs to DXViewportView, so I put the reverse lookup there as a public static GetDXViewportView. A separate utility class would put the scheme in two places.

The lookup returns null when the viewport is null, when the stored value is not a WeakReference, and when the target has been collected. In each case the visual should treat the viewport as not hosted by DirectX. The sibling visual gets the same call. I also add an alias for Material to System.Windows.Media.Media3D.Material. The name is probably ambiguous with a type from another imported namespace, and I still need to check which one.

Tests should cover both sharing modes, a null viewport, and a collected view, and confirm that each returns the expected view or null.